The workout lists ignore the filter panel. When I type a search term, tick duration, zone or intensity options, toggle "has instructions", or pick one of the name or updated sort commands, nothing happens in the All, Favorites or other workout tabs. The panel records some of the choices privately and throws the rest away. I want every list to narrow and reorder as soon as any of these choices changes, and to show "No Workouts Found" when nothing matches. Until this works, the filter panel is decoration, and finding a workout in a long library means scrolling.

Today FiltersViewModel keeps the search term, the three checked-option lists and a HasInstructions flag. The sort commands built by SortBy only write the private _sortKey and _sortAscending fields, so they raise no change notification and nobody outside can read them. A comment in SortBy even says the lists are supposed to apply the order once the repository fills them, which never happens. _sortAscending also starts as false, which does not fit an unsorted start where ascending is the natural reading. The option label arrays are literals inside the view model, so no other code can use the same names to put a workout into a bucket.

The lists need two things from this class: a snapshot of the current choices, and a stream that says when that snapshot changes. I'm making SortKey and SortAscending real properties that raise on change, with private setters that the commands assign. I'm adding a Filter property that builds a fresh WorkoutFilterModel from the current state, copying the reactive lists with ToList so the cache can't hold a live collection. FilterChanged merges the Changed streams of Durations, Zones and Intensities with a WhenAnyValue over HasInstructions, Term, SortKey and SortAscending, then projects to Filter. WhenAnyValue emits once on subscription, so a subscriber gets the current filter straight away and can fill its list with no separate initial load. I prefer building the snapshot on demand over keeping a mutable model in sync field by field, because the cache's Get(filter) takes a plain value and this leaves no second copy that can drift out of sync.

The label arrays move to static members on WorkoutFilterModel, and the Available* properties point at them. Then DurationOf and IntensityOf in the model produce exactly the strings the check boxes hold, and a duration rename can't break matching without anyone noticing. _sortAscending now starts true, to match the model's default. Note that the Durations, Zones and Intensities properties have private setters. If one is ever replaced, the merged stream keeps listening to the old list, so that property should be checked to be set only once in the constructor before FilterChanged is built. The reset command sets HasInstructions, which already flows through WhenAnyValue.

Elsewhere, WorkoutModelCache has to implement Get by filtering and sorting rows from the local database. The list view models have to subscribe to FilterChanged and call Get. Something may also need to turn SortKey values "Name" and "Updated" into orderings.

Tests should drive the real view models. Setting Term should narrow All and Favorites to the matching names, and clearing it should restore the full counts. A term that matches nothing should give empty items and a count of "0". Each sort command should reorder the list. Checking one duration, zone or intensity box should narrow the list by the same bucket rules the model defines.